The two prop-syncing loops in CRGameInfo both use a boolean named `flag`, and it means opposite things in each. In the first it is true when a prop is missing from the stored list. In the second it is true when a stored entry matches an existing prop. This makes the reconcile logic hard to read and easy to get wrong. The flags should be renamed so each name states what it tracks, with behaviour unchanged.

CRGameInfo reconciles live props with the split dynamic-prop string in two passes. The first pass walks `props`. For each prop it starts `flag` as true and clears it when some entry's first '&'-field parses to that prop's `m_DynamicIndex`. If `flag` is still set, the index goes into `wantToDestoryIndex`. The second pass walks `dynamicPropSplit`. There `flag` starts false, becomes true when a matching prop is found and has its position updated, and `!flag` leads to a new prop being placed. One name carries two inverted meanings, so a reader has to work out the polarity each time. I'll call the first `absent` and the second `found`. Each then reads naturally at its `if`.

This is purely a rename. The initial values, assignments, `break`, and conditions stay as they are, so behaviour does not change. I'm leaving the `wantToDestoryIndex` spelling and the surrounding structure alone to keep the change narrow. The same kind of cleanup is going into enemyLogic and UIStoreDirector alongside this. No new test is needed, but any existing sync checks should still show stale props removed, new entries spawned and matched props repositioned.